The promo group event handler converts bonus rules, discount rules and exclude rule types from the integration event enums into the core enums through hand-written mappings. These mappings must be updated whenever either side gains a member, and anything unrecognised is quietly turned into a fallback value. The event contracts should mirror the core enums exactly, so that every rule reaches storage unchanged.

Right now GetBonusRule maps Item and ItemList by name and turns anything else into BonusRule.UnassignRule. GetDiscountRule does the same for Item, ItemList and NotSpecified. GetExcludeRuleType checks only for Item and treats every other value as ProductSegment. Each new member on either side needs another case. If someone forgets one, the rule is silently recorded as UnassignRule or ProductSegment, with no error. Since the integration enums are being brought in line with the core model (the Promo TargetType is becoming ForPurchase/ForSegment, and contact Channel and SubscriptionStatus are now cast as well), these helpers can become plain casts like (BonusRule)rule.

A cast only holds up if the underlying numeric values match member for member, so I still need to check the PromoGroup BonusRule, DiscountRule and ExcludeRuleType declarations against their core counterparts, including UnassignRule and NotSpecified. There is a behaviour change at the edges. A value that is not defined now passes through as-is instead of falling back, and a non-Item exclude type is no longer forced to ProductSegment. Tests should publish promo group events covering every rule and exclude type value and assert that the stored entity holds the matching core member.